Tests that reload the game scene in the same test process are polluted by state left behind from earlier scenes. The game's scripts keep static fields across scene loads, such as links to the HUD and wickets, input switches and sprite lists. A reload therefore does not behave like a fresh app launch. Every reload, in any test class, should start from the statics the game had before any scene ran, so tests stay independent and their order does not matter.

Today Play.Reload just loads the main scene and runs a frame. The only cleanup lives inside ServicesTests. Before loading and on its own Restart, that class walks every static field in the game assembly and nulls those typed as interfaces or UnityEngine.Object. That catches stale references to a scene that is gone. It misses other statics, though: switches and counters in BatsmanInput, or lists like GUIControl's sprites, which keep growing across scenes. It also only helps tests that go through that class's helpers. Other callers of Play.Reload get the leftover state.

Nulling is the wrong model. A new process does not null statics; it restores their initial values. So I want to record every non-literal, non-readonly static field of the game assembly once, when the test assembly loads, before any scene has run. A module initializer is the natural hook for that. Then on each reload I write those values back. Generic type definitions need skipping, since their fields can't be read. One edge case matters: a list recorded at startup is the same instance the game later fills. Restoring the reference alone would bring back a full list, so a mutable IList has to be cleared before it is set back. Readonly statics are excluded, because they can't be set back.

Once Play.Reload does this, ServicesTests no longer needs its own FreshStatics or Restart and can call Play.Reload directly. A good test reloads after a played match and checks that behaviour matches a first launch, such as the mute setting surviving through prefs while the HUD works again.